On the security parameters screen in WELVAVEX.Seguridad, reloading the parameter list or saving a new record more than once in the same session fails. The list fills up with repeated entries, and the second insert errors when the "Consecutivo" table is added again. Repeated loads and saves should behave like the first one.

Record_Load_List walks _Data.Tables[0].Rows and builds a TRegParametroSeguridad for each row. It appends them to ColsList but never empties it first. Each reload therefore stacks the new entries on top of the old ones. The insert path has the same pattern: after DtsIns.Execute() succeeds, it names the returned table "Consecutivo" and adds it to _Data. A DataSet rejects a second table with the same name, so the second save in a session probably throws.

My fix is to clear ColsList at the start of Record_Load_List. In the insert path, if _Data.Tables already contains "Consecutivo", I remove it before adding the new one. I prefer that over giving each table a unique name, because Result reads the consecutive number straight from DtsIns.Data. Only the latest one matters, so nothing depends on keeping older copies. A test should call the load twice and check that the count is unchanged, and run two inserts and check that both succeed and each returns its own consecutive number.